Two problems in the charge/zeta workflow. After I keep only the ticked samples, the charge sample grid still lists the unticked ones, so its rows no longer line up with the analyser's sample list and a row can point at the wrong sample. Separately, the OLS calibration still uses blockades whose baseline is essentially zero, so ratios blow up and skew the fit. Both should be fixed.

When the selection is applied, SampleFiles is cleared and refilled with only the ticked samples, but chargeSampleGrid keeps every row. Any later code that maps grid row index to SampleFiles index is then off. I want to prune the grid in the same step, before SampleFiles is cleared, so I can still compare against its current Count. I walk rows from RowCount − 1 down to 0 so that RemoveAt does not shift indices I have yet to visit. I never remove the new-row placeholder. A row stays only if its checkbox cell is non-null and true and its index is below the sample count; a null-conditional on _zetaAnalyser makes that comparison false, so every row goes. I read the cell as a nullable check plus a cast rather than rebuilding the grid, which keeps the user's column state. A test should tick a subset and check that row count and order match SampleFiles afterwards.

In the UseOls branch, each unfiltered blockade from DeData is fitted against DeSize cubed, and the comment admits there is no near-zero-baseline guard. The other path probably already has one. I add the same skip, gated on _usedioveri and Math.Abs(BlockadeBaseline) < TOLERANCE, right after the filter check. A test should feed a zero-baseline blockade and confirm the OLS result stays finite.